When a second position is added to an invoice and a quantity ("Menge") is typed into the entry field, the value should land only on the new, second position. Earlier positions must keep their own quantities. Saving the invoice should then store both positions, and the position grid should show both. Today the existing test covers only a single position, so multi-position entry is never checked.

The current test builds an invoice with one position, saves it, and checks three things: one AgghRgPos row exists for the quote, the order list shows the customer and a positive total, and PositionGrid has one row. Nothing checks which row the entry field writes into once a second position exists. I suspect the entry handler may be tied to a fixed or stale row rather than the position just added, so I need to look at how HandleEntryPriceChanged picks its target. The control is called EntryPriceTextBox, yet in this flow it feeds the "Menge" column. That naming is unclear, and I will leave it as it is. Whatever fix goes in should write to the current or new row, not to a hard-coded index.

The test should call AddPositionRow twice and set the entry text to "3". It then asserts that cell 1 of row 1 starts with "3" and that cell 1 of row 0 does not. This pins both sides: the new row is updated, and the first row is left alone. After SaveInvoice, the database count for the quote should be 2 and PositionGrid.RowCount should be 2, which shows both positions are saved and reloaded. The customer and total checks stay unchanged.